Schemas loaded from a stream are never given a file stem, so the list of stems drifts out of step with the list of loaded schemas. After that, later schemas loaded from files can be matched with the wrong stem. Stem positions should always line up with schema positions.

In method j, the class loads a schema from file f in one of several ways depending on l, and afterwards calls V(f) once. The old comment already names the problem. Schemas loaded through the stream-loading method never reach V, so zau (the stems) ends up shorter than zav (the schemas), and every later stem sits at the wrong index. A single file load may also add more than one schema, and one V call cannot cover that. I am assuming V adds exactly one entry to zau; I still need to confirm that, because if it adds nothing the trailing loop never ends.

My plan is to repair the alignment inside j instead of touching the stream path. On entry, I pad zau with empty strings until it is as long as zav, which covers schemas that arrived from streams since the last call. After loading, I call V(f) repeatedly until the counts match, so every schema from this file gets its stem. If zau is somehow longer than zav, both loops skip and nothing is fixed; that case is probably impossible. Schemas loaded by streams after the last file still have no stem until the next j call, so anything that reads stems in between should be checked. A good test loads a stream schema, then a file, then checks that the file's schema has the file's stem at the matching index and the stream schema has an empty stem.